The method that prints the andon lines is named SetAndon, which suggests it sets state rather than writing to the console. Its local names (msd, andon, l) are also cryptic. Callers, including the test, should read clearly. The printed output must stay exactly the same.

Right now Main awaits MesDataBase.Connect(null!), creates a MesDataBase in a variable named msd, and calls GetAndonLines into an array named andon. It then hands that array to SetAndon. SetAndon only loops over the entries and writes one "LINE : … | PRODUCT : … | STATUS : …" line per entry, using a loop variable l. The name "Set" is misleading because nothing is assigned. I will rename the method to PrintAndonLines, which says what it does, and give the locals full names: mesDataBase, andonLines and line.

This is a pure rename. The format string, the loop and the empty-array and null-array behavior described in the doc comment all stay as they are. Because the method is public, every caller has to follow the rename. The andon lines test calls Program.SetAndon and names its own instance msd, so I will update it to PrintAndonLines and mesDataBase. That test captures console output, so it should keep checking the exact printed text, which confirms that nothing visible changed.